Every permission check reloads the user's claims for the active tenant. A page that builds a group tree checks each group many times, so one page load reloads claims over and over and gets slow. Claims should reload once per request, and grants changed since sign-in should still take effect.

Right now the check returns true early in one case. Otherwise it calls AuthenticationHelper.RefreshAuthenticationClaimsForThisTenant on every call before it reads the SEPPrincipal off Thread.CurrentPrincipal. The refresh is there so that grants changed since sign-in are honoured. But a group tree runs the check many times per request, and each call pays for a full reload. I can keep the freshness guarantee and still drop the repeats by refreshing only on the first check in a request. Anything after that in the same request can reuse the claims already loaded on the principal.

HttpContext.Current.Items is the natural per-request store. I key a marker on Category: if it is absent, I refresh and then set it. I'm not sure whether Category differs between checks. If it does, the refresh happens once per category per request rather than strictly once, which still cuts most of the reloads.

When there is no HttpContext, for example on a background thread, I fall back to refreshing every time, as happens today.

Tests should pin three things down:
- Several checks in one request trigger exactly one refresh.
- A later request refreshes again and sees changed grants.
- Calls without an HttpContext still refresh each time.